If I stop a level sweep while the countdown before the next raid is running, the raid list is left wrong. The next raid's row has already been added but never started, and it is not treated as an in-progress or pending raid. So it either stays in the list after the stop or shows an empty result panel. Stopping during the countdown should leave only the raids that actually ran, with their rewards, lost tanks and repair costs intact. Any raid row that has not finished should show the "raiding" view, not a result.

When `LevelRaidsUtil` starts the next raid, it creates a fresh `RaidsResultInfo` with the next `index` and appends it to `m_raidResultList`. It never sets `state`, so the entry keeps whatever the enum's default is. `RaidsItemUI` shows the "raiding" label only when the state is exactly `RaidsState.Raidsing`. Any other state, including an entry that is only queued for the countdown, falls through to the result branch and shows an empty result object. The code that stops the sweep probably tells a prepared entry from a real one by its state. With the state never set, a stop during the countdown cannot find and drop that entry. That code still needs a look to confirm it checks `Raisding_prepare`.

I want to set `state = RaidsState.Raisding_prepare` when the entry is created. That keeps the lifecycle explicit instead of guessing from an unset field. I could special-case the default state in the UI, but then the stop logic and the item view would read the same entry in two different ways. In `RaidsItemUI` I will change the check to `state != RaidsState.RaidsFinish`. Then prepared and in-progress entries both show the raiding view, and only finished raids render results. This also holds for any other non-finished state the enum has.

The test has to reach the countdown state with real data on the finished raid. I will give the tank reply a non-empty `repairGroup`: tempid 1001 with cnt 1 and tempid 2002 with cnt 2. The first raid then repairs and pays crystal itself. Its battle loses as many units as it repairs.

The test then runs until the list has two entries and checks that the countdown tip is active. It stops, sees the "停止扫荡" banner, and waits. It should pin down several things:
- only one 1076/1056 pair is sent, each 1056 with level_id 1;
- crystal is 5000 minus the sum of 20·1 and 30·2;
- physical is 9, since only one raid was paid for;
- the level is still BattleLevel;
- the first item shows 3 rewards, 2 consumed tanks and "[FE0000]80[-]" as its consume label;
- the scroll content has exactly one child, so the prepared entry was dropped;
- the stop button is hidden and no errors were logged.